The till window and the year-end opening-balance transfer have no tests for three behaviours people rely on every day. A cash transfer to a colleague should leave the sender's till and show up as income in the receiver's till. The cash drawer lock should belong to one user at a time, and locking a drawer someone else holds should be refused with a message. Carrying last year's balance into this year should write exactly one opening-balance voucher with the right amount, even when it is run twice. These should be pinned down so a regression is caught before anyone's cash stops reconciling.

The test class already has what I need to build vouchers and open forms: Voucher, Open, Find, Tool, Castka and the Value helper that runs SQL with an @ID parameter. Its cleanup deletes the vouchers it tracked and any Kasa.* fiscal settings. The existing tests cover the totals and fiscal-module labels in FrmPokladna. Nothing covers transfers between users, the drawer lock, or frmPrevodPS, which moves a year's balance forward.

For the transfer, I create a receiving user, Eva, with Prijmeni set to Pokladní so cleanup can find her. I record a 500 income, then a type-4 voucher for 200 with IDUzivatel2 pointing at her. In the sender's till, the "Převod Evě" row must show 200 under Castka_Vydaj and LblCelkem must read 300. Then I replace Core.CurrentConnection.mdCurrent.User with an ActiveUser for Eva and reopen the form. The same row must show 200 under Castka_Prijem, and her total must be 200. That checks both directions of the transfer against one stored row, not two rows that only look symmetric.

The lock depends on SYSTEM_FiskalSetting rows keyed by machine name, so I write a small Kasa helper that deletes and reinserts one setting, and KasaHodnota to read one back. With PouzivatPokladniSystem and InterfaceType both set to "1", the unlock tool should start hidden. Locking should store "1" in Zamek, the current user, and make unlock available. Opening the till should fill Otevreno. Unlocking should clear Zamek. The tricky case is a drawer held by user 99. The form refuses with a modal message, which would block the test. So WithDialogs runs the action while a 100 ms timer closes each newly visible modal form through BeginInvoke and counts them. The assertion is exactly one dialog, and Zamek still reads "99". Counting dialogs, rather than just dismissing them, also catches a second unexpected prompt.

For the opening balance, I put a 500 income and a 120 expense into last year, both relative to Den, then run frmPrevodPS(Rok - 1, Rok) twice. Its btnStart is an NButton, which is a label and not a Button, so PerformClick isn't available. I invoke the protected Control.OnClick through reflection instead. The work appears to run asynchronously with the button disabled, so I pump DoEvents until btnStart is enabled again, capped at 30 seconds so a hang fails instead of freezing the run. Afterwards there must be exactly one type-9 voucher for user 1 in this year, and its Castka must be 380. Running twice is the point. A transfer that appends a new opening balance each time would quietly double the till.

Cleanup has to grow with this. Opening-balance vouchers are created by the form, not by Voucher, so they aren't in the tracked ID list. I delete type-9 vouchers whose Ucel starts with "Počáteční stav ". I'm inferring that this is the text the transfer writes and still need to confirm it. Otherwise a leftover row would break the "exactly one" count on the next run. I also delete users with Prijmeni Pokladní so Eva doesn't accumulate.

A few edge cases are worth noting. Swapping the current user in the transfer test changes shared state. I need to check whether the class setup restores user 1 before each test, because the lock and opening-balance tests assume ID_Uzivatel=1. The Kasa settings are machine-scoped, and the existing LIKE 'Kasa.%' delete already clears them.